Across the Ebx value types, every GetHashCode override uses a local accumulator with the vague name `num` for its FNV-style running value. It tells a reader nothing, and it shows up identically in dozens of files, including the long recoil-data hash that folds in many fields one after another. I want that accumulator to have a name that says what it holds, applied the same way in every override. Readers and reviewers should be able to follow these methods at a glance. Hash values, field order and behaviour must not change at all.

Right now the recoil GetHashCode starts an int at -2128831035, which the comment above it calls the FNV-1a offset basis written as a signed int. For each field in turn, from InitialVerticalRecoil through ShootingRecoilDecreaseScale and then RecoilPatternSeed, RecoilPatternMultiplierYaw and RecoilPatternMultiplierPitch, it multiplies by 16777619 and XORs in that field's GetHashCode. Then it returns the result. The accumulator is called `num`, and so are the matching locals in the many small single-field overrides in the same namespace. Those look at TextureId, payload, Material, Request, Names, Values, Samples, Timeline, Tag, value32, StartID and so on.

Nothing is broken. The problem is that `num` says nothing. In a method that reassigns it some twenty times, a name like `hash` makes the intent plain. Since the same pattern is copied into every Ebx type, renaming it in only one place would leave the set inconsistent. I want the same name everywhere.

The fix is a pure local rename, from `num` to `hash`, everywhere the pattern appears. I keep each method's exact expression shape. Some wrap the return in `unchecked(...)`. One widens to long before multiplying and casts back to int. Some parenthesize the multiplication and some don't. A few assign and then return, while others return the expression directly. Rewriting all of them into one shape, or pulling out a shared helper, is tempting. But it risks quietly changing results. The long-widening variant computes the same thing as the plain int versions, because the cast back to int keeps only the low 32 bits, so unifying it would not change its hashes. Changing hash values in a refactor is exactly what I want to avoid. I also leave the existing comments alone. That includes the note about matching the field order in Equals and the remark that one override throws if `list` is null.

Edge cases are limited to naming. I need to check that no override already has a field or parameter called `hash` that the new local would shadow or collide with. If one exists, the compiler flags a local that conflicts with an enclosing-scope name or parameter, but a field would just be silently shadowed, so a careful look per file matters. Overflow behaviour stays as it is. The multiplication still wraps in the default unchecked context, and the explicit `unchecked` wrappers stay where they are. Further files beyond the ones I'm touching probably use the same pattern. I should search the whole namespace for `int num = -2128831035` so nothing is left behind.

For tests, what matters is that every GetHashCode returns exactly what it did before. A good test builds a few instances with fixed field values, including the recoil type with all its fields set. It records their hash codes and asserts those values are unchanged. It should also check that two objects equal under Equals still share a hash. A project-wide build is the other check, since a missed occurrence or a naming clash would fail to compile.